The generated message classes pass each field's number to the field constructors with the named argument fieldNumber. The field types now call that parameter fieldId, so these classes stop compiling. They need to build again, and every wire field number must stay exactly as it is.

Right now this class registers HeroesInZone and HeroesInGuild as RepeatedMessageField<HeroMapInfo> with "heroes_in_zone" as fieldNumber: 1 and "heroes_in_guild" as fieldNumber: 2. C# binds a named argument by the parameter's name. Once the constructors name that parameter fieldId, every call site that still says fieldNumber fails to compile. Nothing changes at runtime.

I could pass the numbers positionally, which would survive any later rename. But the named argument makes it obvious at a glance which value is the wire number, and that matters in files whose comments warn against renumbering. I also don't want an overload that keeps the old name alive, because two names for the same thing invite drift. So I'm only changing the argument name, and the values 1 and 2 stay exactly as they are. The same edit applies to every other generated class that uses fieldNumber, such as the news, merchant and loot types. The template that emits this code probably needs the same change too, or a regeneration will bring the old name back; I still need to check that. The first check is that the project compiles. After that, a round-trip test should confirm that heroes_in_zone still reads and writes under 1 and heroes_in_guild under 2, so bytes written before the rename still decode.